The GUI test that runs the core scripts around a user test script (rxSetup.py, the test script, then cleanup.py) only covers the case where no receiver is configured, and it counts zero ports. So nothing checks that rxSetup.py actually opens a receiver named in a station set-up, that the test script can see that opened port, or that cleanup.py closes it again. The test should run against a real NMEA receiver reachable over TCP, confirm one opened port during the run, and confirm the port manager is empty afterwards.

Right now the test writes a small test script that records the length of scriptGlobals.ActivePorts and mainFrame.TestScriptPath into a result file. It then runs rxSetup.py, the test script and cleanup.py, and expects "0 " followed by the test path. Since no set-up is supplied, the whole receiver path is never exercised: opening a port, exposing it to scripts, tearing it down. The final assertion that _main.PortManagerHash is empty is trivially true when nothing was ever opened.

To exercise that path I need a receiver that rxSetup.py can actually connect to. The simplest is a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port and parallel runs don't collide. I read the real port back from LocalEndpoint. I write a set-up file with an RX_SETUP section, ACTIVE_PORTS pointing at 127.0.0.1 and that port, and PROTOCOLS=NMEA, then point scriptGlobals.StationSetupFile at it through python.Execute before rxSetup.py runs. I'm inferring that rxSetup.py reads StationSetupFile, and what it does with an accepted-but-silent socket still needs a look. I stop the listener after cleanup.py so the socket doesn't outlive the test.

The test script now reads the length of scriptGlobals.OpenedPorts rather than ActivePorts. ActivePorts probably holds the configured names, while OpenedPorts is what the setup actually opened; I should confirm rxSetup.py populates it. The expected result becomes "1 " followed by the test path. ScriptError must stay false, ScriptDone true, and PortManagerHash must be empty after cleanup. That last check is what proves the port gets released.